The classic account list view does not show each account's worn equipment properly. Its equipment cells read slots by names that no longer match the equipment slots, and they never refresh after an account's state arrives. The amulet, belt, helmet, torso and other columns should show the item in the right slot and stay current as the account plays.

Each equipment cell in the list view row is filled by a small method that looks up a slot in Data.Equipment by ItemEquipPos and returns the item's short string, or null for an empty slot, which leaves the cell blank. Four of these methods use NeckAccessory, Helm, Breastplate and Belt. Those names probably no longer match the slot enum, which uses Necklace, Helmet and Armor. The belt slot is keyed as Amulet, a name whose reason is unclear. I will point each method at the same slot that the new Player properties use, so that the Belt column reads ItemEquipPos.Amulet and the Amulet column reads Necklace. Cell and property then agree.

The row refreshes a subitem only when a property with that column's name changes. So Player needs Amulet, Belt, Hand, Helmet, Ring, Shoes, Torso, Shield and Weapon properties. Account also has to announce those names after each state is applied, because the equipment is filled in place. A test should host AccountListViewNW as FrmMain does. It should check that an account's row exists and that its cells follow the account's state.